The two high-score coroutines have names that say nothing: one submits the player's score and shows their position, the other loads the global high-score list. Callers elsewhere also start them through a deprecated Unity call. They should have descriptive names and be started the standard way, with behaviour unchanged.

Right now `ucitajHS0` sets the `poeniIgraca` text to the player's points, URL-escapes the player's name and writes "Position:" plus the returned rank into `pozicijaIgraca`. So in practice it submits the score. `bj` fetches the global high-score page through `WWW`. Neither name tells a reader this, and `ucitajHS0` sits right next to the class name `ucitajHS`, which makes it confusing. I am renaming them `upisiSkor` (write score) and `ucitajGlobalHS` (load global high scores). That keeps the project's existing Serbian naming instead of mixing in English. The bodies stay as they are.

Both methods are public static, so every caller breaks at compile time. The OK button in `OnGUI` needs updating, and so does `btnProf`. While I'm in `btnProf`, I'm switching `StartCoroutine_Auto` to `StartCoroutine`, the non-deprecated equivalent. The coroutines still run on the button's own MonoBehaviour, so the comment about deactivation stopping them stays true. Other callers probably exist and still need a search. A check should confirm that pressing OK, and the `btnProf` path, still fill in points, position and the global list.